The market screen refers to an ERewardType "none" member under the spelling RT_NONE, which does not match the enum's RT_None. That stops it compiling against the current reward enum. It should use the enum's actual name so the screen builds and behaves as before.

UISMarketNew compares the market row's nShowClass, and each entry of attRefreshClass, against (int)ERewardType.RT_NONE. The first check decides whether the price object is shown. The second decides which refresh buttons are activated. The enum's "no reward" member is spelled RT_None. The same enum also carries aliases RT_Null and ERT_None, which equal RT_None. Nothing spelled RT_NONE appears there, so these references probably fail to resolve. Other files are being moved to the same names, for example ERT_NULL becoming RT_None in the equipment attribute item.

I could add yet another alias, RT_NONE, to the enum. That would keep spreading inconsistent spellings, so I'll point both comparisons straight at RT_None. The numeric value is unchanged, so the logic stays the same. The price object is hidden exactly when nShowClass is the "none" value, and a refresh button appears only for non-none classes. A test should confirm the file compiles and that a market row with nShowClass set to the none value hides m_kObjPrice.